Parsing gradient text that gives positions but no colour stops currently fails. It throws instead of returning a result, and a position word that runs into the closing bracket is not recognised. Such text should parse cleanly: its positions are honoured and the gradient's existing stops are kept.

The stop-parsing code builds a string by appending "," plus each entry of vals from index to the end. It then calls str.Remove(0, 1) to drop the leading comma. When index is already at or past vals.Length, nothing is appended. Remove on an empty string then throws ArgumentOutOfRangeException. The simplest fix is to skip the Remove when str is empty. I could rebuild the string with string.Join over the slice, but the guard keeps the surrounding logic intact and changes nothing when stops exist. With an empty string no stop matches, so b stays true. As the existing comment says, the gradient then keeps its current stops, which is the behaviour I want.

The second half is ParsePositions. It splits on spaces and checks each trimmed word with EndsWith against the position names. When no stops follow, the last word probably carries the closing bracket, e.g. "Center)", so EndsWith fails and the flag is lost. Trimming trailing ')' characters from each word fixes that and does not affect words without a bracket. I'll update the doc comment to match. Tests should check three things. First, positions-only text no longer throws. Second, its trailing position word is picked up. Third, prior stops survive, and text that does have stops parses exactly as before.